Calls to CommonDatabaseQueryMasters and CommonDatabaseQuery are still wrapped in explicit DataTable casts, and one enum argument to LogInformation is cast to its own type. These casts add noise at every query site. Remove them without changing what any of these call sites do.

In this file the market-type lookup builds a SQL string from the exchange and book type. It then assigns the result of clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters to dsMktType, wrapped in an explicit System.Data.DataTable cast. Other call sites do the same thing, and at least one passes EnumLogFOR.ELPC_EXCEPTION_LOG cast to EnumLogFOR. If the query method probably already returns a DataTable, the cast changes nothing and only clutters the line. The clean fix is to drop the casts rather than add a helper or switch to var everywhere, so each site keeps its current shape.

Before removing the casts, I still need to confirm that CommonDatabaseQueryMasters and CommonDatabaseQuery are typed to return DataTable. If either returns object, dropping the cast will not compile. Existing behaviour must stay the same. A zero-row result still stops the method before any packet is sent, and PriceWarningResp keeps its old value. Callers that check for null keep their null paths. A build is the main check, and a test could confirm the empty-result early exit still happens.